The attribute file parser gives the "/+" and "/-" label prefixes rank-order values under names that the rest of the conjoint and ACBC code no longer uses. Those other places now speak in terms of best-to-worst, worst-to-best and none. The parser should record the same meaning under the shared vocabulary. Then attributes read from text files agree with what the binary readers and writers and the boundary-term logic expect.

When a label starts with "/+", the parser strips those two characters and sets the attribute's RankOrder to AttributeRankOrder.Pos. For "/-" it sets AttributeRankOrder.Neg. The same pattern appears in two places: inside the loop and again in the trailing block after it. The ACBC code that reads, writes and tests rank order is moving to BestToWorst, WorstToBest and None. Its boundary-term check, for example, now looks for WorstToBest where it used to say "more-is-better". So Pos and Neg need to map onto that set. "/+" means the levels run in increasing preference, which is WorstToBest. "/-" is BestToWorst. I am keeping the prefix parsing itself, including the differing length guards on the ":" branch, and only changing the values assigned.

Both copies have to change, or one path will still use the old names. Any other references to Pos or Neg elsewhere in the project probably need the same treatment and should be checked. A test should parse labels with "/+", "/-" and no prefix, and check that RankOrder comes out as WorstToBest, BestToWorst and the untouched default respectively. It should do this for both the in-loop and the trailing-label paths.